Checks for whether Unity objects exist are written with explicit `(bool)` or `(UnityEngine.Object)` casts across many scripts, including the king's anti-escape bubble. That noise hides intent and is inconsistent. We want the plain implicit existence check everywhere, with identical behaviour.

In `KingAntiEscapeBubble.FixedUpdate` the guards read `(bool)Player.player`, and the rigidbody caching reads `!(bool)this.playerRigid`. Both already go through Unity's implicit bool conversion on `UnityEngine.Object`. That conversion treats destroyed objects as missing, which a plain `is not null` would not. Dropping the cast keeps that same operator, so the guard still skips the block when the player is missing or destroyed. It also still re-fetches `Player.player.rigidbody` when the cached `playerRigid` is null or destroyed. I deliberately avoid rewriting these as `!= null` or `is null`, because that could change how destroyed objects are handled.

The same cleanup goes across the other scripts: `SoundPriority`, `KillZone`, `AmbienceTrigger`, `AmbienceVolumeChanger`, `OrbPupil`, the trigger handlers that test `GetComponent<Player>()`, and other scripts with the same casts. It is purely cosmetic. A test should pin down that the player is still caught only once per entry into the containment bounds, gated by `collidersOn`, and that nothing breaks when `Player.player` is absent.